The network response handlers still reach the shared singleton through `UniqueComponent<Umi3DCore>` and import `MessageSerializer`. That singleton type is now `gv`, so these handlers no longer match the rest of the project. They need to target the current type so user-data updates after server responses keep working.

Today this response's `success` reads `UniqueComponent<Umi3DCore>.Instance.UserData`. It sets the currency, optionally the VIP list, and the premium member list from the response. The file also imports `MessageSerializer`, and nothing shown here uses it. The same pattern repeats across the other response classes: sell item, sell equipment, select party, quest end, purchase, birthday, and the user-creation handler. The singleton these handlers point to is now `gv`, so every `UniqueComponent<Umi3DCore>` reference has to move over together.

I'll make a straight type-argument swap to `gv` and drop the `MessageSerializer` import rather than adding a using alias. An alias would keep the stale name around. Probably `Umi3DCore` came in through that namespace, which is why the import goes as well. The method chain and its argument order stay exactly the same. The check that matters is that the project compiles with no remaining `Umi3DCore` references, including files beyond these. A test should confirm that `user_currency`, `vip` and `premium_member` still land on `gv.Instance.UserData`.